The storage slot target area checks controller input with raw Rewired action IDs (26, 13 and 14). Nobody can tell which action each number is, and if the Rewired action list is reordered or regenerated the bindings silently break. The lock-item, sell and quick-swap checks should refer to their actions by name. Behaviour and press timing must not change.

Today the input handling in TargetAreaUIStorageSlot calls RewiredHelper.CheckActionUp with bare integers. Action 26 triggers _targetObject.TryLockItem. Action 13, on a short press with the 0.2 and 0.8 timing values, sells or dismantles depending on the global destroy mode. Action 14, with the same short-press timing, calls TryQuickSwap. The numbers are only meaningful against the Rewired editor's action table, so they read as magic values. If the action IDs change, the code still compiles but points at the wrong actions. Rewired generates a RewiredConsts class with named action constants, and that is probably the source to use. Hardcoding my own local constants would only move the magic numbers around and would not follow the asset.

I'll substitute RewiredConsts.Action.ToggleLockItem, UiSell and UiSecondaryAction. The third name is less obvious than the others, so I need to check that UiSecondaryAction really carries the ID the quick swap used (14), and likewise that the other two map to 26 and 13 in the generated file. Otherwise this turns into a behaviour change. The ref state fields, press behaviour and timing arguments stay untouched. Other call sites elsewhere that use literal IDs are worth a look but belong to separate work. A test, or a manual check on a controller, should confirm that lock, sell/dismantle and quick-swap still fire on the same buttons, and that sell and quick-swap still fire only on a short press.